The core Asc helper in iFile.iFileCore.Classes, which turns a column letter into its number, does not build for the two-letter case. A column such as "AB" should give 28, and lookups through the older layer's extension methods rely on it.

Asc returns -1 for null or for text that is neither one nor two characters long. A single letter gives its position in alphabets plus one. For two letters it tries to assign firstByte, secondByte and returnValue inside parentheses, as if C# had a comma operator. It has none, so the parenthesised expression is a tuple. The conditional then pairs a tuple with the int -1, and the method cannot return that as an int. The older layer's ExtensionMethods class in iFile.Classes forwards Asc to this core method, so the build needs this fixed.

The smallest fix keeps the expression and takes its third item. Tuple items are evaluated left to right, so returnValue already holds firstByte * 26 + secondByte. Splitting it into separate statements would also work, but it is a larger edit. Whether the project has ValueTuple support still needs a look. A test should check "A" gives 1, "Z" gives 26, "AA" gives 27, "ab" gives 28 without regard to case, and null or "ABC" gives -1.